The response parsers, view code-behind handlers, view-model helpers and the CmdManger getter are all marked never-inline with no reason given. Strip those markers so the JIT can make its normal choices and the code carries no unexplained constraints.

Right now the Parser override and the ReadData method in this response class carry MethodImpl(NoInlining). The sibling F10303, F10304, F10306 and F10318 responses do the same, as do the CmdManger getter, the accordion_SelectedItemsChanged handlers, and PageLoadProc, SendZore10307Request and SendRequestGetInfo in the view model. None of them has a comment that justifies it. Nothing in these methods looks like it needs a stable stack frame. They do not walk the call stack and they do not use caller-sensitive reflection, though that deserves a quick search to confirm. So the attribute only stops the JIT from optimizing. I will delete the attributes rather than add explanations, because keeping them would suggest there is a reason when there isn't one.

The change leaves the behavior of the methods alone. The comment saying Parser's first call must run before IsError stays where it is, and so do the parsing logic and the unlocked lazy initialization in CmdManger. If a file no longer uses System.Runtime.CompilerServices once the attributes are gone, its using line probably becomes unnecessary, and I should check that. Tests should confirm that the parsed InfoList, Info and F103xxResponse results for sample byte arrays match what they are today.